Some of the workflow action code uses misleading local variable names. In the email notification action, the activity parties for the "to" and "bcc" recipients are called letter and letter2. The bulk operation action stores its entity in a variable called task. These names make the code harder to read and review. Rename them to describe what they hold, without changing behaviour.

In the email action, the code builds two activityparty entities, both pointing at the record's owner. One goes into the "to" collection and the other into the "bcc" collection. They are named letter and letter2, which suggests a letter activity rather than recipients. I'll rename them toParty and bccParty. The user-owner check still returns early, and partyid is still set to ownedBy, so only readability changes. I'm keeping two separate party entities rather than reusing one across both collections, because an Entity instance is probably not meant to be shared between two collections.

The bulk operation action has the same problem. It builds a "bulkoperation" entity in a variable named task, so I'll rename it bulkOperation. Its returned Guid, taskID, is never used, so I'll drop that assignment and just call service.Create. Other workflow actions probably carry similar leftovers and still need a look. There is no behaviour change to test. At most, a test should confirm that the to and bcc parties still reference the owner and that the created bulkoperation carries the same attributes as before.